Saving a program only works from the 赛车 panel. From any other lottery family (时时彩 and the rest), the save path looks for program-setting controls by name and looks up the play table for the selected lottery. Neither exists unless the 赛车 panel has been built, so the save fails or finds no play ID and code. Every family should be able to save a program. The play table should be filled for whichever lottery is currently selected, and the program-setting controls should be present once on the program detail panel, whichever family is shown.

Today the play lookup table is built in a private method, CGLoadProjectLotteryMethod, in the 赛车 panel's setup. It walks BetData.Instance.P_RW_T_LOTTERY_DETAIL.app_menu and keys each entry by title, gtitle and app_methodname. It stores the result in P_RW_ND_ST_PROJECT_LOTTERY_METHOD under UserData.Instance.P_RW_ST_NOW_SELECT_LOTTERY_ID. The program-setting controls (lblPosition, the comboLocationBin combos and the rest) are created only at the end of the CG create method. So for other families the save has nothing to read, and the dictionary probably has no entry for their lottery ID.

My plan is to move the table loading into the family-switch method in this file. I will call it just after the block that records m_stShownFamily, before the per-family switch, so it runs on every call and uses the currently selected lottery ID. That ID can change even when the family does not, so running it each time is better than hanging it off the family-change branch. The dictionary is simply overwritten per lottery ID, so repeat runs are harmless. After the switch, I make sure the program-setting controls exist. On the 赛车 side, I split those controls into a public ProgramSetControls(Panel), which CGCreateControls still calls. I call it from here only when pnlProgramDetail has no control named comboLocationBin1, searching recursively. I check existence rather than always building because the CG panel already creates the controls, and duplicates with the same names would confuse the Find-by-name lookups during save. Two things still need a look: that comboLocationBin1 is really created inside ProgramSetControls, and that pnlProgramDetail is the container the save searches. I also need to remove the old loader and its call from the CG setup, along with the now-unused System.Collections.Generic import there.

A test should switch to a non-赛车 family and confirm the lookup table holds an entry for the selected lottery ID. It should confirm comboLocationBin1 appears exactly once, and that saving yields the right play ID and code. Going to 赛车 and back must still leave a single comboLocationBin1.